The weapon animation sync methods on 武器综合控制 carry the Photon attribute, but the project sends its RPCs through Unity's built-in networking (networkView.RPC). Under that system these methods are not registered as RPC targets, so other clients never see the first- and third-person weapon animations. The sync needs to work again.

In 武器综合控制, 第一人称武器动画同步 plays a legacy Animation state on 武器动画, and 第三人称持枪动画同步 plays a state on a given layer of the 人物动画 Animator. Both are tagged [PunRPC]. The surrounding code, such as 武器框架系统, calls _networkView.RPC with RPCMode.AllBuffered, which is Unity's legacy networking. That system only dispatches to methods marked [RPC]. So as written, these calls probably fail to resolve a target on remote peers.

The fix is to use [RPC] on both methods and leave their bodies and signatures alone. The other choice would be to move the whole project to Photon. That is a much larger change, and the other scripts already use NetworkView, NetworkPlayer and NetworkMessageInfo, so I'm keeping the legacy system. The same attribute swap has to happen in every file with [PunRPC]: 玩家移动, 角色系统, 武器框架系统, 服务器, 每个玩家的信息 and 用来禁用其他玩家属性. I also need to grep for any I miss. A test should check that a buffered RPC sent to these names plays the animation on a second client, with no "RPC call failed" errors.